Copying a contact into Outlook fails whenever the contact arrives without any extra fields. The externs list is null in that case, and the copy throws. A contact without extras should still be copied with its normal fields, and simply get no extra phone or other entries.

Right now CopyToOutlook sets the base fields on the ContactItem, such as MobileTelephoneNumber. Then it loops over externs and switches on each entry's flag, using mobileIndex to spread "mobile" entries over Outlook's phone slots. The loop assumes externs is non-null, and the property's doc comment even says callers must guarantee that. Contacts that come without extra fields leave it null, so the foreach throws before anything else is written.

I could make every producer fill in an empty list. I'd rather have the loop treat null as empty, because then no caller has to remember the rule. The doc comment then changes to say null means no extra fields. With a null list, mobileIndex stays 0, no extra slots are written, and the base fields are still set. A test should copy a contact with null externs and check that no exception is thrown and that the mobile number is written.